The curve-to-load component fails on some ordinary inputs. A curve shorter than half a unit, or any closed curve, either errors out or indexes past the division points. Also, when the first input is missing, the old load arrows stay in the preview and look current. Every valid curve should produce loads, closed curves should not repeat their start point, and missing input should leave an empty preview.

Right now SolveInstance sets the segment count `_k` by rounding the curve length with Convert.ToInt32, so a curve under 0.5 gets zero segments. DivideByCount with a count of zero probably returns nothing usable. The loop still runs to `_k + 1` and reads `_pts[0]`, so it fails. A closed curve has a second problem: with ends included, DivideByCount gives `_k` parameters, because the end is the start. The fixed bound `_k + 1` then reads one entry past the end of the array. I will clamp `_k` to at least 1, so a tiny open curve still gives its two end points. I will also loop over `_pts.Length` rather than a count I compute myself, which handles open and closed curves the same way. The supports component that divides curves has the same pattern, so it needs the same two changes.

The preview list `L` is reset only when `DA.Iteration` is 0. That is right, because the component runs once per branch. But the reset sits after the GetDataList calls, so an early return on the first iteration keeps the previous solution's arrows. Moving the reset ahead of the input reads fixes that, and it matches the supports component. Tests should check that a 0.3-long open curve gives two loads, that a closed curve of length 4 gives four loads and no duplicate, and that disconnecting the curves clears the preview.